Messages our logger sends to syslog are not valid RFC 5424. The structured-data element starts straight with the eventID parameter and carries no SD-ID, so strict receivers reject the messages or parse them wrongly. Each log line should go out as a well-formed RFC 5424 message whose structured data a standard collector can read.

The syslog client builds each message with a format string of priority, version 1, timestamp, hostname and the other header fields, then `[eventID="..."] : message`. RFC 5424 section 6.3.2 requires every SD-ELEMENT to open with an SD-ID, and a custom one must have the form name@enterprise-number. Ours has none, so the element is malformed. I'll add the ID `event@32473`. 32473 is the number RFC 5612 sets aside for examples. Using a registered IANA ID is not an option, because eventID is not a standard parameter, so the private-enterprise form is what the RFC asks for. I'll write a comment above the format string that cites both RFCs.

The test should check what goes over the wire. It binds a UdpClient on loopback port 0, points Log.ConnectSysLog at it, logs a warning, and matches the received datagram against a regex. The regex requires the `<pri>1` header, four non-space fields, the `-` field, one SD element made of an SD-ID without space, `=`, `]` or `"` followed by `@digits` and then the eventID parameter, and finally the message text. The client is a singleton, so the test has to close SyslogClient.Instance in a finally block. A receive timeout makes a lost datagram fail the test instead of hanging it.